The compare form's refresh logic still records whether any changes were found in a separate `anything` value, alongside enabling the Next and Previous buttons. That value appears to be leftover state that nothing relies on, and it clutters the code. It should go, while navigation and notes behave exactly as they do now.

When either side can't be compared, the refresh path shows a note built from `_left.Note` and `right.Note`, disables `_next` and `_previous`, and returns. Otherwise it runs `TextDiff.Compare`, builds the summary, and enables the buttons when `_result.ChangeStarts.Count > 0`. Both paths also chain the same value into `anything`. I believe nothing reads `anything` any more, so it is dead state that can drift from the button state, or that the compiler may warn about. I still need to check its declaration and every reference in the file before dropping it.

The simplest fix is to drop it from both chained assignments and keep the button expressions as they are. That leaves one source of truth: the buttons' `Enabled` state. If nothing else uses the declaration, it goes too. The `IsHandleCreated` check before `GoToChange(true, fromTop: true)` stays as it is. A test should confirm that identical texts leave both buttons disabled, differing texts enable them, and an unreadable side disables them and shows its note.